PDF signing in the HSM service uses signature profile and validation policy settings that no longer fit the PDF signing component. Signatures come out as legacy CAdES/LTV-style profiles, and strict certificate validation can make signing or the later timestamp upgrade fail. Signed PDFs should follow the PAdES baseline profiles, B or LT depending on whether timestamping is enabled, and validation should not block signing.

Today the signer object is built with SignatureProfile set to aProfileLTV when TimestampServiceEnable is true and TimestampServiceUrl is non-empty, and to aProfileCAdESB otherwise. ValidationPolicy is vpCertificate. In the timestamp path the code calls Reset, feeds the signed PDF back in, sets TimestampServer, sets vpCertificate again and calls Update to upgrade to LTV. These profile names look like the older "a"-prefixed set. The signing library probably now exposes PAdES baseline values instead, and the strict certificate policy probably breaks when revocation data cannot be fetched.

I plan to map the LTV case to pfBaselineLT and the plain case to pfBaselineB, so the branching condition does not change. I'll switch both ValidationPolicy assignments to vpBestEffort rather than dropping the setting, so validation data is still collected where it is available but does not stop the operation. The SHA512 hash and timestamp settings stay the same. Tests should check that the output is baseline B when timestamping is disabled or there is no timestamp URL, and baseline LT when it is enabled with one, and that signing still succeeds when a certificate's revocation status cannot be reached. Other call sites that use the old enum names still need checking.